The SQL schema generator produces wrong output in several ways. When a whole package is rendered, each namespace throws away the table names, create list and link-table information collected across the package. Cross-namespace collection properties are then no longer seen as link tables. Dotted type names are not turned into underscore table names. The class-property and collection-property entries keep the wrong form of the type name. Double and single map to the wrong SQL types: .NET double should become float and single should become real. The generated DDL should be consistent and correct across a multi-namespace package.

Today the package render first calls FillCollections on every namespace, so IsCollection can decide link tables from the whole package. It then calls RenderByNamespace for each namespace. But RenderByNamespace always starts by resetting tablenames, createlist and collections to fresh objects. That discards the package-wide state before each namespace renders. It only makes sense when a single namespace is rendered on its own.

I want RenderByNamespace to keep working standalone, so I'd rather not remove the reset or pass the state in. I'll add a private packagerender flag. I set it around the package loop, inside try/finally so an exception can't leave it stuck on. RenderByNamespace skips the reset while the flag is on. It still calls FillCollections(ns) itself, which fills the same namespace a second time during a package render. That call guards with Contains checks elsewhere, but whether FillCollections is idempotent still needs a look. Otherwise duplicate keys could throw.

SafeTypeName has a plain bug: it calls type.Replace(".", "_") and discards the result, so dots survive into identifiers. Assigning the result fixes it. The two tables also seem to hold the wrong form of the name. Collection properties are stored with SafeTypeName(p.Type), but the link-table code probably needs the raw type to look things up and can sanitise later. Class properties are stored raw but are used to name foreign-key targets, so they need the safe name. I should check the consumers of collectionproperties and classproperties to confirm this. The type map also has double and single swapped: SQL real is single precision and float defaults to double precision.

Tests should check several things. A two-namespace package where a collection property in one namespace refers to a class in another should produce a link table. Standalone namespace rendering should still reset state between calls. A type name such as "A.B" should come out as "A_B". Double should map to float and single to real.